When a DOCX template is filled, a key whose value is an empty string seems to stop the keys after it in the same paragraph from being replaced. With Title set to "", the following {City} keys should still become "Rio". Otherwise generated documents keep raw placeholders.

The only change is a test. DocxService.ReplaceKeysWithValues is given a template built with the docx helper. The first paragraph is "Hi {Name}, " and the second is "{Title}{City} and {City}.", and Title maps to "". I expect the body text to read "Hi Ann, Rio and Rio.". The scenario points to a likely cause: replacing a key with an empty value leaves an empty run or shifts the position the scan resumes from, so the next key, which sits right after it, is skipped. I still need to look at how the replacement loop moves through the runs. Whatever the fix turns out to be, the test has to pin down the expected behaviour first.

The test covers three things. The empty key is placed directly before another key. The same key appears twice. A normal replacement in another paragraph has to keep working. Asserting on InnerText of the whole body checks both that each key is gone and that each value appears in the right place.